In the ghost-escape walking script, several local names say something the values are not. `moveDir` holds a speed, not a direction. `ifMoving` reads like a typo for a boolean. `playerWorldX` is really an offset measured from the boundary's left edge in the boundary's local space, not a world coordinate. These names mislead anyone reading the zone checks or the movement code. They should be renamed to match what they hold, with behaviour left exactly as it is.

In the movement update, `moveDir` starts at zero and is set to `ghostMoveSpeed` when input moves the player right. It is only ever a speed value, never a sign or unit direction. `ifMoving` just flags that input was seen. I'll call them `targetSpeed` and `isMoving`, so the assignment to `ghostCurrentSpeed` reads as "the target speed if moving, else zero".

In the zone check, the player position is first converted into the boundary rectangle's local space. Then half the boundary width is added, so the value is measured from the left edge. The comment above it already says so, and the zone centres use the same scale. Calling that `playerWorldX` invites someone to compare it against world positions, which would be wrong. `relativeX` matches what it is.

I'm deliberately not changing any arithmetic or comparisons. The inclusive `>=`/`<=` zone edges and the 0.01 speed threshold stay as they are. This is purely a rename, and it goes alongside similar clean-ups in the sibling walking and title scripts. All the names are locals, so nothing outside these methods is affected, and no serialized fields or public API change. A test only needs to confirm the behaviour is unchanged. Holding the right input should still set the current speed to `ghostMoveSpeed`, and zone enter/exit should still fire at the same edge positions.